In the boss fights, the end-of-fight gem rewards are hard-coded per boss: raw gem type ids 0 and 1, gem counts and the time limit are bare numbers. This makes it hard to see or tune each boss's reward. The bosses should read their time threshold, quick-kill and flawless gem counts, and gem kinds from clearly named values. In-game rewards must stay exactly the same.

Right now this boss's end sequence starts with 10 time gems. Past 70 seconds the count becomes 9 minus one per full 5 seconds over, and gems spawn only if the count is positive. A flawless bonus of 4 gems spawns when the player's health and lives still equal startingHealth and startingLives. The gem kinds are passed to SpawnSpecialGem as 0 and 1, which says nothing about what they mean. Other bosses already use MaxFightTime and FlawlessGems in places but still use literals elsewhere, so I'm bringing them all onto one pattern.

For this boss I'll use per-boss QuickGems, MaxFightTime and FlawlessGems values of 10, 70f and 4, and pass the gem kinds as Time and Flawless cast to int. I still need to check that those enum members map to 0 and 1. The literal 9 in the decay formula stays, so the numbers don't change. A test should confirm 10 gems at 70 seconds, 7 at 80, none at 115 or later, and 4 flawless gems of the right kind.